When a brand-new user signs in for the first time, the app opens on the robot tab while the sign-in setup is still creating that user's default books. If the user switches to the story tab during this window, it loads before those books exist. It then stays empty or incomplete until the user leaves the tab and comes back. The story tab should list the home story, story book and memo book as soon as the setup finishes, without the user having to navigate away. A first impression of an empty list is confusing.

SelviMexManagerViewModel loads its list through LoadSelviMexList. As far as I can tell, that runs when the page is navigated to or given query attributes. For a new user, the sign-in setup behind the robot tab is what stores the default books (MyHomePageBook, MyStoryBook, MyMemoBook). If the story tab opens first, its single load runs against a partition that is still empty. Nothing tells it to look again, so the tab keeps its stale result until the user navigates away and back.

The setup ends by broadcasting an "InitPlatform" command on the "GlobalMessage" channel. By that point the new user's books should be stored. So in the constructor I register with WeakReferenceMessenger.Default for MessageData on that token. When the command arrives, I call LoadSelviMexList on the main thread, because the message may come from a background continuation and the list is bound to the UI.

I prefer this over the alternatives. Polling from the page or re-querying on a timer wastes work and still races. Making the robot tab poke the story view model directly couples two tabs that already share a message bus. The weak reference keeps the registration from pinning the view model.

One edge case is the view model being constructed after InitPlatform has already fired. In that case the normal navigation load should already see the books, but I should confirm the load happens on appearing. A reload while another load is in flight could probably double-fill FilteredContentltems. I need to check whether LoadSelviMexList clears the collection before adding.

The test signs in a freshly saved user and lands on //MainTab/RensaTixRobotManager, then immediately goes to //MainTab/SelviMex. It waits until FilteredContentltems holds at least three items and asserts that their sorted BookMode values are exactly the three default books. It also asserts that the shell is still on SelviMex, which pins down "without being left". Cleanup deletes the user's SelviMexDataEntity and ObroLix rows and the user record, and restores GlobalParameters.Instance.UserEntity.